The def upload code carries several defensive copies and explanatory comments that do not earn their keep. Before handing values to the upload thread and to the queued log messages, it copies `batches`, `table`, `percent` and the final count into throwaway locals with unclear names like `_up`, `_t` and `final_`. The gene row also formats its floats with an ad-hoc invariant-culture object instead of the `F` helper every other row uses. I want this tidied so it reads consistently. Log messages and JSON output must stay exactly as they are today.

Today the extraction method builds `batches`, copies it into `captured`, and starts the `WorldOfRim_DefUpload` thread with a lambda over that copy. Inside `UploadDefs`, three places queue work through `LongEventHandler.ExecuteWhenFinished`. The first is the one-time upsert warning, which copies `table` into `tbl` next to `err`. The second is the progress message every 5%, which copies `uploaded`, `percent` and `table` into `_up`, `_pct` and `_t`. The third is the closing summary, which copies `uploaded` into `final_`. Separately, the gene row calls `ToString(c0)` on every float, with `c0` the invariant culture, while the comment itself says this only serves the same purpose as `F`.

C# lambdas capture variables, not values, so a copy matters only when the captured variable can change before the queued delegate runs. `batches` is never reassigned after the thread starts, and this method does not touch it again, so `captured` adds nothing. `table` and `percent` look like they are declared inside the loop bodies. Each iteration then gets a fresh variable, and a closure over one sees that iteration's value. I still need to confirm both declarations are really inside the loops and not hoisted above them; if either is shared across iterations, its copy has to stay. `err` is a different case. It is read from `SupabaseClient.LastError`, which can change later, so reading it eagerly stays, and its comment should say that instead.

`uploaded` is the one variable that truly keeps changing. It is a running counter that keeps moving after the progress message is queued, so that snapshot must stay. I will give it a readable name, `uploadedSoFar`, and keep a comment saying why it exists. The final summary is different. It is queued after both loops finish, and nothing in the shown code writes to `uploaded` after that point, so capturing `uploaded` directly gives the same number as `final_`. The catch block only matters if something throws before the summary is queued, in which case the summary is never queued at all.

For the gene row, I prefer `F` over keeping a local culture object. It makes the genes row look like the others, and any future change to number formatting then happens in one place. The risk is that `F` may not equal `ToString(InvariantCulture)`. If it applies a format string or rounding, values such as draw sizes and offsets could serialize with different precision. I need to read `F` before switching. If it differs, the column values in Supabase would change, which the task rules out.

No other call sites depend on these locals, since they are all method-scoped. The comments around them need rewording so they no longer describe copies that are gone. The summary comment should refer to the ratio `uploaded/total` instead of `final_`.

A test should pin down the exact progress strings for a multi-table batch, with each 5% message carrying the table and count current when it was queued, not values from a later iteration. It should also check that the summary reports the final count, including when the loop stops early on a missing token. Finally, it should check that a genes row with fractional offsets produces byte-identical JSON, with dot decimals, under a non-invariant current culture such as French.